The informational prompt with "Okay" and "Don't Show Again" buttons never appears on Android: it immediately answers "show again" without asking. On desktop it builds its own one-off window that duplicates the app's existing two-button confirmation dialog. It should be a single dialog that works on every platform the app runs on, with the same answers as today: only "Don't Show Again" means true, and "Okay" or closing the dialog means false.

Right now this method returns false through its `TaskCompletionSource` if the earlier guard trips. It does the same on Android. Otherwise it posts to `Dispatcher.UIThread` and builds an Avalonia `Window` by hand: a wrapped `TextBlock`, two centred buttons, and a `completed` flag. Only the "Don't Show Again" click sets true. "Okay" and the `Closed` event set false. The dialog opens with `ShowDialog` against the desktop `MainWindow`, or with `Show` when there is no owner. That desktop-only lookup is probably why Android was given up on. It also means the layout and close handling are a second copy of what `ShowDeleteConfirmationAsync` already does with configurable labels.

I want to keep the early guard and drop everything after it. The method then delegates to `ShowDeleteConfirmationAsync(title, message, "Don't Show Again", "Okay")`, so "Don't Show Again" is the confirming, true-returning choice and "Okay" is the declining one. I am not keeping the Android branch and patching the owner lookup, because the shared helper presumably already handles the single-view lifetime. I still need to check that it does.

Before I rely on it, I must confirm three things about `ShowDeleteConfirmationAsync`. First, that it resolves false when the window is dismissed without a click. Second, which argument it treats as the confirm label. Third, whether it styles the confirm button as destructive, or orders the buttons differently. Either of those would change how this prompt looks. The `tcs` is still needed for the guard path.

Tests should pin down four cases: "Don't Show Again" gives true, "Okay" gives false, closing the dialog gives false, and on Android the prompt actually shows instead of returning false at once.